Wolves misbehave in three ways. Once the hunter is gone, the wolf AI throws exceptions every frame instead of standing still. At top charge speed, a wolf swings away from its target instead of holding its line. A wolf that is walking to its nearest packmate also stops at the wrong distance. All three should be fixed so the wolf stays quiet without a threat, charges straight at full speed and regroups correctly.

Update takes FindClosestThreat() and reads threat.transform at once. When no Player exists, that lookup probably yields null and the read throws. I'll return early on a null threat so the wolf simply idles. FindClosestThreat itself probably also needs a guard, as the yak's does, and I still need to check that. In the charge, ram_speed is clamped to at most 2.2f. The turn step is 90*(2-ram_speed)*deltaTime, which goes negative above 2. A negative step fed to angle_rotate probably turns the wolf the wrong way. I could lower the clamp to 2, but that would also cap the forward speed in the Translate. Instead I'll cap only the turn term with Mathf.Min(ram_speed, 2f): the step becomes zero from 2 up and the charge speed stays as it is. The comment should say this.

The regroup check ends state 5 when distanceToWolf() is not greater than 0.8f*sight_range. It should use attack_range, since a sight-based threshold stops the wolf far too early. Tests should pin down three things. A wolf set to ram_speed 2.2 keeps its heading near the player. A wolf placed near another wolf enters state 5, plays stalk_fox, then goes back to idle_fox. Destroying the player produces no exceptions. The yak needs the same null and turn fixes.